The progress dialog's three ways of being started (with a task definition, with a synchronous progress context, and with a producer plus an optional completion step) do not actually run any work when the dialog appears, so the dialog never finishes or closes on its own. When shown, it should run the long work off the UI thread while passing status messages to the dialog. It should then run any follow-up step on the UI thread unless the user has cancelled. It should record any failure for the caller, mark cancellation, and close itself in every case.

ProgressDialog already has the state this needs: cancelSource, error, finished, cancelled and canClose, plus UpdateMessage for status text and RequestCancel behind the Cancel button. The three nested helpers hold what each start path needs. TypedLoadedHandler has a context with a taskDefinition (producer and taskFactory), SyncDialogContext has a progressContext, and TypedDialogRunner has a producer and completionFactory. None of them has a Loaded handler in this part of the class, so nothing starts the work and nothing sets canClose or closes the window.

The three paths differ only in where the producer and completion come from, so I want one private generic RunAsync on the dialog rather than three copies of the same try/finally. It awaits Task.Run on the producer, passing UpdateMessage as the report callback. If a completion exists and no cancel is pending, it awaits that completion back on the UI thread. Each helper gets a small async void handler that calls it. SyncDialogContext has no completion, so it passes null. It first assigns progressContext.resultProducer from InvokeProducer and runs as RunAsync<object>, which fits the class constraint.

Cancellation and errors need care. An OperationCanceledException is swallowed only when cancelSource reports a request. Any other exception, or a cancel exception without a request, goes into error for the caller. The finally block sets finished, derives cancelled from cancelSource, sets canClose and then calls Close. canClose must come first, because a closing guard probably refuses to close until it is true. Because RunAsync catches everything, the async void handlers should not throw into the dispatcher, though Close itself throwing is not covered. cancelSource may be null on some paths, hence the null-conditional checks. UpdateMessage is now called from a pool thread during the producer, so I still need to check that it dispatches to the UI thread.

Tests should check four things. The producer's result reaches the completion. A producer exception ends up in error and the dialog still closes. A cancel requested while the producer runs skips the completion and sets cancelled. The sync path runs with no completion and closes.